When the sessions folder holds a zip that has no readable session info, starting a new session counts that zip toward the session limit. As a result, real sessions are deleted too early or the wrong ones are removed. Broken zips should be cleaned up and should not take the place of a valid session when the limit is enforced.

The session manager constructor counts the zips and builds the UserSessionInfoManager. It then calls DeleteRedundantUserSessions, and only after that checks whether Infos.Count differs from m_currentUserSessionAmount and calls InvalidZipCleanUp. So the redundancy pass runs with a count that still includes unreadable zips. With MaxSessionAmount at 1 and one broken zip beside one valid session, the valid one can be treated as surplus. I'll move the invalid-zip check ahead of the limit and, when it fires, call GetCurrentUserSessions again so the count reflects what is actually left. Only then will I apply DeleteRedundantUserSessions. Simply subtracting the mismatch from the count would guess, while recounting reads the real folder state.

The test should write a "broken.zip" containing junk next to the existing sessions, set the limit to 1, and start a new session. It should then assert that the newest valid session is the single file that survives. After SaveCurrentSession there should still be exactly one file. That second check probably relies on saving applying the limit too, which still needs a look.